The project no longer compiles, and part of the failure is in the build-system helpers in the GALMEZA.Patterns namespace. This file imports DataBaseManager as though it were a namespace, but it is a class. It also imports a Game.SaveLoadModule namespace that does not resolve. The neighbour lookups that the wall, pole and combine logic make on the build matrix do not compile as written either. I want this file to build cleanly again with its behaviour unchanged, so that building, placing walls and poles, and merging neighbouring pieces keep working. Until the project compiles, none of it can be run or tested.

The file opens with `using DataBaseManager;`. DataBaseManager is a type, not a namespace, so the directive is an error. Code elsewhere calls its members as statics, for example `DataBaseManager.ToSprite`. Changing the directive to `using static DataBaseManager;` keeps any unqualified calls to its static helpers in this file working without spelling them out one by one. The `using Game.SaveLoadModule;` line points at a namespace that does not resolve. The save/load types live under GALMEZA.Game.SaveLoadModule, which the file already imports, so I drop the stale directive instead of creating an empty namespace to satisfy it.

The harder errors are the calls to `matrix.NotNullElements(...)` and `matrix.NotNullElementsPositions(...)` on a `Matrix<BuildObject>`. They appear in the Wall and Pole cases and in DeactivateCombines and DeactivateCombinesNearby. The compiler does not settle on the generic overload for these. The likely cause is how the extension is declared, with a type parameter that inference cannot reach, or two candidates that collide. Passing `<BuildObject>` explicitly fixes the type parameter and removes the doubt. The other route would be to change the extension's signature in the shared utilities, but other callers probably depend on that, so I keep the fix local to the call sites. The arguments stay the same: `matrixPosition + buildObject.Size` with mask `Vector3.one - Vector3.up`, and `(Vector3.right + Vector3.forward) * 2` followed by the diagonal-excluding `Where` filter.

The extension's exact declaration still needs a look to confirm that `BuildObject` is the right type argument and that the explicit form picks the intended overload. A test should place a wall or pole next to existing objects and check that the same neighbours come back. It should also check that DeactivateCombines returns one attach side per non-diagonal edge within the 2×2 horizontal area.